The amended-return total payments figure leaves out the amount paid with the extension. A taxpayer who paid with an extension sees understated total and net payments, so the refund or balance due comes out wrong. That extension payment should count toward total paid.

Right now dblAmdTotPay adds withholding (dblITW), estimated payments (dblEstPay), the early childhood credit (dblEarlyCareCr), and the amounts paid with and after the original return (dblAmdPayPrior, dblAmdPayAfter). dblAmdTotalPayment is that total minus dblAmdRefunded. The extension payment, dblElrevanExt, already exists in scope but is never added, so any money sent with the extension disappears from the payments side. I'm adding it to the same sum instead of tacking it on later to dblAmdTotalPayment. That way the gross total and the net figure both include it, and the prior-refund subtraction still works on the full amount. The name dblElrevanExt is unclear. I should check where it gets loaded so I know it holds the extension payment and not a flag.

I'll also update the comment, including its worked example, so it lists the extension payment as a zero term and still totals 800 and 650. I still need to check whether dblAmdPayPrior already includes the extension payment anywhere, because that would count it twice. A test should set a nonzero extension payment and confirm that both dblAmdTotPay and dblAmdTotalPayment go up by exactly that amount. A second case with the extension payment at zero should give the same totals as before.